The random table and order test routines cast items from `_testTables` and `_testPlates` to `Table` and `Plate`, though the collections already return those types. This noise adds analyzer warnings across the project. The code should read cleanly and behave exactly as before.

The table cycle picks an index with `_randomGenerator.Next(_testTables.Count)` and casts the element to `Table`. The order loop does the same with `_testPlates` and `Plate`. These casts only compile away cleanly because the collections are already typed, probably as generic lists of those classes, so the casts do nothing at runtime. I am dropping them instead of rewriting the lines with `var` or `as`. Keeping the explicit `Table` and `Plate` declarations keeps the element type visible where the random pick happens. An `as` would also quietly change a failed conversion into null, which these lines never need.

I need to confirm the declared types of `_testTables` and `_testPlates`. If either were an untyped collection, removing the cast would stop the build, and the compiler will flag that at once. The random range, the ignored open result, and the quantity of 1 per order all stay as they are.

This belongs with the same tidy-up in other places: unused locals such as the unused `culture` and `_tag`, and redundant casts on `Clone()`, `CRC32.Compute` and the device `Tag`. The check is a clean build with those warnings gone. One run of the random table and order routines should confirm unchanged behaviour.